In the racing game, driving onto the verge does not halve the car's speed as it should. The speed is scaled by some other factor that depends on the frame multiplier, and the comment beside it says it comes out to 1.25, which would make the car faster. Lap timing is also wrong. After a lap that is slower than the stored best, the current lap time is not reset at the line. It keeps counting, so every lap after a slow one shows a time that is too large. The verge should halve the speed, and every lap should start its time from zero.

In the off-track branch of the update loop, the code plays the out-of-bounds sound and multiplies `carSpeed` by `0.5f * speedMultiplier * deltaTime`. The comment there admits this works out to about 1.25 rather than one half, because the multiplier and delta time were folded into what should be a fixed penalty. I want the verge to mean exactly "halve the speed", with no dependence on frame rate or multiplier, so the factor becomes plain `0.5f`. The lap-crossing block for player one only resets `currTime` inside the branch where the lap beats `Game.p1Time`. A slower lap therefore leaves the clock running. I'll reset `currTime = 0` after the best-time comparison, just before the lap sound and the `currentLap++`. That way it applies on every lap, and the best-time bookkeeping still reads the finished lap's time first. The comment also has to be updated to match. Separately, the snap-back check that ends `outoftrack` compares `diffX`, `diffY` and `diff` against 5 one-sidedly, so any negative difference passes. Wrapping each in `Mathf.Abs` makes it mean "close in either direction".

The test helper `Map` only writes alpha 0 for non-track pixels. That is the crash surface, and it can't express a verge. I'll give it an optional surface value that defaults to 0, so existing tests keep their behaviour. The new test can then paint a verge patch with alpha 0.8.

The test should record `carSpeed` over the first lap on a map with that verge patch. It should check two things: there are exactly two distinct positive speeds, and the lower one is half the maximum, to three decimal places. Then it drops the slider to 0 for 150 frames to force a slower second lap, restores the slider, and runs until `currentLap` reaches 2. At that point `currTime` should be within 0 to 0.05, which pins the unconditional reset.